On the favourites screen, the buttons can be tapped before the list has finished loading, which happens easily on a slow device. At that point they should already work: they should show their usual hint dialog instead of failing because no products are there yet. Leaving the favourites screen should also stop it listening for favourite changes. Today each opening adds another refresh listener that is never removed, so closed screens stay alive in memory and keep reacting. Only the open screen should respond.

Right now `Produkte` stays null until the favourites finish loading. The `adapter` field has no value of its own either. The button handlers, and the code that runs after the dialog is shown, call `RefreshMenuAnsicht(menuModus)` and then `adapter.NotifyDataSetChanged()` straight away. A tap that comes before loading finishes therefore hits a null list or a null adapter. The setup code also attaches an anonymous async lambda to `RensanixSingleton.Instance.FavoritenRefreshAction` and never detaches it. The existing comment already says so: the singleton keeps the activity alive, and every new instance adds one more listener.

I start `Produkte` as an empty list, so code that reads it while loading sees no products instead of null. I change the two `NotifyDataSetChanged` calls to `adapter?.`, because the adapter may not exist yet and there is nothing to notify in that case. The loading code later replaces both the list and the adapter, so nothing else has to change there. Removing an anonymous lambda needs the same delegate instance that was added, so I keep the handler in a `favoritenRefresh` field, subscribe with that field, and unsubscribe it in a new `OnDestroy` before calling `base.OnDestroy()`. I keep the body of the refresh handler as it is, apart from the comment.

The test should hold the database with an exclusive lock so loading stalls. It then opens favourites, taps the middle and left buttons, and expects the "Hinweis" dialog. After the lock is released, all four rows should appear. Reading the singleton's invocation list should show that the count does not grow with each visit, meaning the closed screen is no longer subscribed.